The start tests open the monitor form twice on a fresh profile: once to check the database, companies and feature tree, and again just to check that clicking the tray icon shows a hidden window. The second test repeats the whole startup and the wait for the toolbar. Merge the tray-icon check into the start test so the form starts only once, while still covering both behaviours.

StartTests holds two facts that both call TestDatabase.Use("SQLLITE"), build a frmMonitor inside UiThread.Run, show it and wait. TrayIconClickWithMonosEventShowsTheWindow waits for toolbarCompanies to become enabled. It then hides the form, calls the private notifyScan_Click through reflection with a null sender and System.EventArgs.Empty, and asserts that the form is visible again. The start test already waits for the feature tree to fill and checks "Todas as empresas" as the first company node. By that point the form is fully up, so the second test's startup adds nothing but another database open and form construction.

I'll put the hide-and-click steps at the end of the first test's try block, after the company assertion, and drop the second fact with its own try/finally and Close. The existing finally still closes the form. Mono raises Click with a plain EventArgs, not MouseEventArgs, so the call must keep passing EventArgs.Empty. That covers the case where the handler casts its argument. The visibility assertion is what pins the behaviour down. The class summary should also say that the tray icon shows the hidden form again.